The option chain view model copies an incoming contract's side into an existing row in three places: the derivative build and the two currency builds. Each place repeats the same eighteen assignments, nine for puts and nine for calls. Any new column or fix has to be made in all three identical blocks, and they can easily drift apart. I want the put-or-call merge defined once and used at every site. Behaviour must not change: PE updates only the put columns, CE updates only the call columns, and the other side of the row is left as it is.

Right now each build loop finds the existing row with `OptionChainItemSource.Single` on `OcStrkPrc` and gets its index. It then branches on the master record's `OptionType`. For "PE" it copies `PBQty`, `PBRate`, `PChg`, `PLTP`, `POIChg`, `POQty`, `PORate`, `PPutOI` and `PutScripCode` from `OptionChainData` onto `OptionChainItemSource[Indx]`. For "CE" it copies the nine matching call fields, ending in `CallScripCode`. This branch is repeated three times in this file: once with `objDerMaster` and twice with `objCurrMaster`. The only difference between the copies is which master supplies the option type.

The problem is maintenance, not a wrong result. These blocks are how the code keeps a row's other side intact when a call and a put arrive in either order. If one block gains or loses a field, that build mode would quietly wipe or skip a column. The other option chain view model has the same branch keyed on `ExpiryDate` and `item.OptionType`, so the same consolidation is happening there too.

I'll add a private static `CopyOptionSide(OptionChainModel row, OptionChainModel data, string optionType)` to this class and turn each site into one call. I'm passing the row and the data instead of an index and the collection. The collection gets reassigned later when the sort rebuilds it into a new `ObservableCollection`, and the helper shouldn't need to know about that. Making it static shows that it doesn't touch view-model state. A shared base class or an extension method is another possibility. Since the other view model is getting its own copy of the same helper, a local private method in each class is the smaller change and doesn't introduce a new dependency. I'm not folding the `Single` lookup into the helper either. The call sites use different keys, strike here and expiry there, so the lookup stays where it is.

On edge cases, the option type comparison stays an exact string match against "PE" and "CE". Any other value, including null or a different case, leaves the row unchanged, just as the current `else if` does. The helper keeps that fall-through and doesn't add a default branch. Exceptions from `Single` still come from the call site and are caught by the surrounding `catch` that calls `ExceptionUtility.LogError`, so error handling stays the same. Assignments go through the same property setters in the same order, so any change notification the model raises should fire as it does today.

Besides the three sites here, I need to check that `OptionChainModel` is the declared type of both the collection element and `OptionChainData` at each site. The helper's parameters depend on that. The comments above each site still describe the behaviour correctly, so they can stay. The helper's doc comment should say that the other side is preserved.

For tests, one case should have a row with call fields set receive a PE update and check that the put fields now match the data while every call field is unchanged. A second case should do the reverse for CE. A third should use an unknown option type such as "XX" and check that no field changes. A build-level test that feeds a put and then a call for the same strike, and also the opposite order, should end with one row carrying both sides. That would cover the derivative path and both currency paths.